When process data is turned into item summaries, some processes go missing. A process whose only tag relations are tied to a timeline entry gets no summary at all. The copy into the temporary process table then drops any process without a matching summary. It also repeats a process once for every summary it has. Every process should survive both steps. Each process should keep its plain tags in its summaries and appear exactly once in the temporary table, linked to a single summary. Otherwise later steps work from incomplete or duplicated process data.

The first insert builds ItemSummaries from Processes with a LEFT OUTER JOIN to TagRelations on ProcessId, then filters with WHERE tag.TimelineId IS NULL. Because that filter runs after the join, a process whose only tag rows carry a TimelineId produces only rows with a non-null TimelineId, and all of them are discarded. The process ends up with no summary. The intent, which the comment states, is to ignore timeline-bound tag rows, not the process itself. Moving the TimelineId test into the join condition does exactly that. Timeline rows never match, and such a process falls back to one row with a null Tag and Comment. A process with several plain tag rows still yields one summary per row, so I'll reword the comment to say that.

The second insert copies Processes into Processes_Temp with a LEFT JOIN to ItemSummaries, but its WHERE sum.AuditType = @auditType throws away the unmatched rows, so the join behaves like an inner join. DISTINCT(proc.ID) does not help either. The parentheses don't make it per-column, so DISTINCT applies to the whole row. Different sum.ID values therefore keep the same process on several rows. That is probably a key conflict or a silent duplicate, depending on how Processes_Temp is declared, which I should check.

My fix is to put the AuditType check into the join condition, group by proc.ID, and take MIN(sum.ID) as the ItemSummaryID. Grouping is simpler than a correlated subquery and keeps the single statement. The other selected columns come from Processes and are fixed per proc.ID, so SQLite's bare-column handling under GROUP BY is harmless. MIN gives a stable choice, the earliest inserted summary. A process with no summary now gets a NULL ItemSummaryID, which the nullable foreign key allows.

Tests should pin down four cases. A process tagged only through timeline entries gets exactly one summary with a null Tag. A process with two plain tags gets two summaries but one Processes_Temp row, pointing at the smaller summary ID. A process with both kinds of tag keeps only the plain ones. Summaries of another AuditType sharing the same ItemID are never linked.